mgGeometryUtils.getEstimatedDirection returns bare numbers, 2, 4, 6 and 8, for down, left, right and up, and callers compare against the same literals. Readers have to guess what each number means, and one mistyped value breaks gesture scrolling silently. Direction results should have readable names shared with the callers, while keeping the same values.

Right now getEstimatedDirection branches on the angle `dir`. In one sign case it returns 4 when `dir <= PI/4`, 2 when `dir` lies strictly between PI/4 and 3*PI/4, and 6 otherwise. In the other case it returns 4 when `dir >= -PI/4`, 8 when `dir` lies strictly between -PI/4 and -3*PI/4, and 6 otherwise. The numbers look like a numeric keypad layout, but nothing says so. MainLevelMenu checks `dir == 8 || dir == 2` to choose vertical scrolling, so the two sides are coupled only through matching literals.

I'll swap each literal for the matching named constant on Constants: DIRECTION_LEFT, DIRECTION_DOWN, DIRECTION_RIGHT, DIRECTION_UP. I'll do it in the same pass that already replaces other magic numbers (screens, game status, scroll borders). The constants should be plain ints so they compare directly with the int return. I won't introduce an enum, since callers store the result in an int and compare it to ints. The branch conditions and bounds stay exactly as they are. A test should pin the sample angles in each branch, including the PI/4 boundaries, to the same results as before.